The collection class in WPFHelpers.Collections still raises its change and changing notifications with event-args types carrying the old RENRIVAN prefix. These should use the project's current naming instead, so the helpers stay consistent with the rest of the library and consumers see one naming scheme.

Right now the insert path builds a RENRIVANNotifyCollectionChangedEventArgs with NotifyCollectionChangedAction.Add, the item, the "Insert" tag, the item again and the index. NotifyChanging hands onPropertyChanging a RENRIVANNotifyCollectionChangingEventArgs with the property name and item index. The work is a rename of those event-args types to the PHI prefix. The arguments and the null check on the handler stay exactly the same, so behaviour does not change, only the type names.

I could leave aliases or subclasses under the old names, but a plain rename keeps a single name per type. It does mean the type declarations and every other construction or cast of them across the project have to move together. Handlers that test for the old type names probably need updating too, or they will stop matching. A test should confirm that Insert still raises an Add notification carrying the item and index, and that NotifyChanging still passes the property name and item index.